Every logging method except error sends its entry to the configured targets at the default level 0. Targets therefore label info, debug, warn and fatal messages as TRACE. A target that filters by level cannot tell these calls apart. For example, one limited to levels 1 to 5 drops them all, even a fatal. Each method should reach the targets at its own severity, so that info, debug, warn and fatal lines carry the right label and pass or fail level filters as callers expect. Error already behaves this way.

Each public logging method first normalises a missing category to 0 and then calls logInternal. Only error_2 passes an explicit level, 4. The info-style method, fatal_2 and two others pass default(Null<int>), so logInternal receives no level and probably falls back to 0. The error_2 doc comment states the inconsistency directly: "unlike the other methods" it hands level 4 to logInternal. The fatal_2 comment says fatal reaches logInternal with the default level 0. That is the cause of the problem. Targets format and filter on the level they receive, so everything except errors looks like trace output.

The fix is to give each call its own level, following the pattern error_2 already uses: wrap a literal in a Null<int> with hasValue true. Info gets 1 and fatal gets 5. The method around the third call site gets 2, and the one around the fourth gets 3. Going by the expected DEBUG and WARN labels, those are probably debug_2 and warn_2, but I want to confirm which method each block belongs to before I commit the numbers. I could change logInternal's default instead, but one default cannot serve several severities, so explicit levels at each call are the only option that works.

I deliberately leave the second half of each method alone. The prefixed line still goes to the shared buffer at its current level, 32 for info, and error and fatal still echo to the debug logger and buffer at level 2. Those are a separate channel from the targets. The doc comments do need updating: the info comment should say level 1, the fatal comment should say level 5, and the error comment should drop "unlike the other methods". An existing test expects the info line as "TRACE [ui] [] shown", and it should now expect "INFO [ui] [] shown". The label formatting lives elsewhere, and I should check that it maps 1, 2, 3 and 5 to INFO, DEBUG, WARN and FATAL.

A new test should set up a target with a level range of 1 to 5 and call debug, warn and fatal with a missing category. It should assert that the target records exactly "DEBUG [ui] [] d", "WARN [ui] [] w" and "FATAL [ui] [] f" in that order. That pins down both the labels and the fact that none of these calls falls outside the range as level 0 any more.